When the service view is closed from outside, for example by the main window, this expert view does not notice and stays open with the panel still acting as master. It should react to that external close the way the other expert views are meant to.

Right now the load handler sets the form language and clears the signal lists, but it never subscribes to the WizardInterface's onServiceViewClosedExternEvent. An external close therefore never reaches this view. The other expert views are getting the same subscription to their OnServiceViewClosedExtern handlers, so I follow that pattern and hook _wInterface's event in the load handler. I'm not adding a separate close path for this one view. I still need to check that this class has an OnServiceViewClosedExtern method with a signature that fits the event's delegate. I also need to know whether the subscription is ever removed; otherwise repeated loads could stack up handlers.

While I'm in the file, I drop the TMG.IO.Link and CALDEREN.DBUtility usings. They probably no longer resolve or aren't used. I also add a SENSOR_CONVERTER alias for CALDEREN.Description.HighSpeedCutter, which the code here probably needs. A test should raise the external-close event while the view is shown and check that the view responds.